When a purchase order is removed by another user or session while it is still open on the purchase orders form, saving or deleting it from that form gives no clear failure. Both should fail cleanly and tell the user in Arabic to try again.

Today the delete handler only does something when the controller reports success: it clears the fields with New_Fields and refreshes the grid. Any other result is silently ignored. The save path takes the id returned by purchaseOrderController.add or Update and goes straight on to DataRefresh, RefreshFields on getPurchaseIndex(id), and a success message. With the controller changes going in alongside, Update returns 0 when the header no longer exists, and Delete returns early when the header is missing. So the form has to react to those failure results. Otherwise it shows "لقد تم الحفظ بنجاح" for nothing and tries to reload an index for id 0.

I am keeping the fix in the form and using the existing notification pattern. On delete, I add an else branch that calls ErrorNotification. On save, I check for id == 0, show the error, and return "error" before any refresh happens. A test should save an order, delete it through a separate controller, and then confirm that Save shows only the new error text and Delete shows only its confirmation question followed by the new error text.